Every pole's heat map image is written to the same file name, either "HeatMap.png" or "<batch>_HeatMap.png". Each render therefore overwrites the previous one, so images made for different poles in a batch, or across runs, replace one another. Each pole needs its own heat map file so that none is lost.

At present lBaseFile is built as the base folder, with a trailing backslash added if it is missing, then the batch file name without extension taken from cPPLMain.LoadedPolePathBatch (an empty prefix if that call throws), then an underscore only when the prefix is non-empty, then the fixed "HeatMap.png". The code then deletes whatever is at that path so a failed render cannot attach a stale picture. Because the name never changes within a batch, every pole writes to the same path, and the delete clears the previous pole's image before the new render. I can keep the existing construction and only make the final part unique by appending a Guid.NewGuid() in "N" format, giving "HeatMap_<id>.png".

A pole index or a timestamp would be the other choices. A timestamp can repeat within a tight loop, and I would need to confirm that a pole id exists and is valid in a file name, so a GUID is simpler. The delete stays as a guard, though with a fresh name it will almost never find a file. I update the comments to match. A test should check that two poles in one batch get different paths, both starting with "<prefix>_HeatMap_" and ending in ".png", and that with no prefix the name starts with "HeatMap_". Old images now pile up in the folder, so I should probably check whether anything cleans them up.